When the template parser reads export metadata, the customer inside the CustomerData block should come back with the right customer number. This needs to be checked for every supported model API version (1.0.1, 1.1.2 and 1.2.3), so that exported files keep their customer information whichever parser version handles them.

Only a test class is changing here. The parsers come from ModelApiDtoConverterFactory.GetTemplateParserAsync for a given Version, and the existing tests there mostly cover parsing of the UI structure. Reading export metadata has no test. I want to make sure that each version's ParseExportMetaData turns a FileExportMetaData object, one with an ExportTimeStamp and a nested CustomerData whose CustomerId is the string "123", into metadata whose Customer.CustomerNumber is 123.

I am using a Theory over the three versions instead of three separate Facts. That way one assertion covers every parser, and adding a version later only means adding an InlineData line. The CustomerId is deliberately a string in the JSON, so the test also pins the conversion to a number. If any parser drops or misreads the customer, the test should catch it. I am not changing any production code here. If a version fails, its parser is probably where the fix needs to go, and that still needs a look.